CutsceneDisplay spells out UnityEngine.GameObject and UnityEngine.Component in full in its initialize and getAsset code, unlike the rest of the class. I'd like these written with the short type names so the file reads consistently and is easier to scan, with no change in behaviour.

Right now initialize builds assetMap as a Dictionary keyed by String holding UnityEngine.GameObject. It fills it from m_assets by name, so repeated names still throw on Add. getAsset constrains T to UnityEngine.Component and returns GetComponent<T>() on the matching entry. The full prefixes are only noise. They probably predate an import of UnityEngine at the top of the file, though String being used unqualified only points to an import of System. I'm dropping the prefixes rather than adding aliases, because a plain using directive is the normal way in this code.

Before I do, I need to confirm that UnityEngine is actually imported. I also need to check that nothing else in scope exports a Component or GameObject. System.ComponentModel.Component is the likely clash, and it would make the getAsset constraint ambiguous. The assetMap field declaration probably should match too, so I'll look at it. Nothing at runtime changes. The check is that the project still compiles and that getAsset still returns the component, or falls through, for known and unknown names.